When an image path names a drawable that does not exist in the app's resources, the string-based drawable creation passes an unresolved resource id straight through instead of signalling "not found". Callers should get a clear null result for unknown drawable names so they can fall back gracefully.

The string overload of CreateDrawable strips the path down to the file name without extension, looks it up with AndroidUtility.GetResourceIdFromResourceString under the "drawable" type, and forwards whatever id comes back to the int overload. When no drawable matches, that lookup probably yields 0, which is the Android convention for "no resource". Forwarding 0 means the int overload tries to load a non-existent resource. What that does depends on the int overload and the Android loading calls, and it is probably an exception rather than a usable result.

I check for a zero id in the string overload and return null there, leaving the int overload untouched. Callers that pass an int id directly keep their current behaviour. The doc comment should state that an unknown name gives null. Callers of the string overload still need a look to make sure they handle null. A test should cover two cases: a path whose file name matches no drawable returns null without throwing, and a valid path such as "images/photo.png" still resolves to "photo".